A fallen ally can come back the instant its room is clear, even if it was summoned only a moment earlier. An ally that dies right after a manual summon can bounce straight back, spamming "Ally online". The ally should return to a clear room only after three seconds have passed since its last summon, and still never after the partner mode has changed.

Today the summon routine records m_lastSummonAt, resets m_lastHp and m_hasCover, and announces "Ally online". It does nothing to the respawn timer, m_nextRespawn, which probably only gets set when the ally falls. So a summon followed by a quick death leaves no gap before a respawn. The respawn check probably already compares Time.time against m_nextRespawn. If so, the smallest fix is to push m_nextRespawn to Time.time + 3 inside the summon routine. That makes the delay count from the last summon, whatever caused it. It seems simpler than adding a second comparison against m_lastSummonAt, though I still need to confirm how the respawn check uses both fields.

The existing test, FallenAllyReturnsOnlyToAClearRoomAndNotAfterAModeChange, needs reworking. It should switch PartnerMode to Player before the "kill" and check that no "Ally online" follows. Then it should switch back to Enemy, call AllyPartner.Summon("grunt01"), and damage the ally at once. Finally it should assert that there is no return after "wait:28" but there is one after a further "wait:3". Those step counts assume the test harness's frame timing puts the three-second boundary between them. I'll rename the test so it states the three-second rule.